When a task file was first written by the run panel, opening that task's run view leaves the "启动" (start) button disabled. Such a file carries no page settings and no acquisition type. The run panel should start normally and fall back to the form template's acquisition settings, the same way it already does for page settings.

The constructor builds a WebWindow from the task file and a CreateTask from the parent's input value. It then copies the template's Pages into webWindow.TaskModel when they are null. A task file written earlier by the run panel also lacks AcquisitionType. The model that ends up shared by createTask and webWindow has an empty acquisition type, which probably keeps the start button disabled. The fix I want mirrors the Pages fallback. When webWindow.TaskModel.AcquisitionType is null or empty, I take both TaskState and AcquisitionType from createTask.taskModel. The two travel together because the template's state presumably matches its acquisition type. An existing type in the file is left untouched.

The existing run-task test should also assert that the "启动" button is not disabled in the UI dump. The run-panel fixture has to delete Data/treeviewTask.xml first. Otherwise leftover tasks from earlier tests get matched by the menu commands before the new one.